The editor dialogs, including the gear, force power and signature ability editors, do not fit correctly when the screen's working area does not start at the origin, for example with the taskbar docked at the left or top. A dialog larger than the working area is shrunk to the wrong size, so its right or bottom edge misses the usable area. Each dialog that is too big should end up exactly filling the working area instead.

Each editor has a fit-to-screen routine. It first moves the form so its Left and Top are not before the working area's Left and Top. Then, if Right or Bottom still overshoots, it sets Width to the area's Width minus Left and Height to the area's Height minus Top. That is only right when the area starts at zero. With an area at 300,200 of size 500×300, a form moved to Left 300 gets a width of 200 when it should be 500. The fix is to measure from the area's far edges, so Width becomes area.Right minus Left and Height becomes area.Bottom minus Top. Moving the form left instead of shrinking it does not help: it has already been clamped to the area's left edge and is still too big. The same wrong formula appears in several dialogs written in different styles (this, base, bare properties), so every copy has to change. The comments that describe the old origin-based measurement also go. While working on these forms I also want to tidy the signature-ability row setup and the down-arrow spacing, so they match the 120-pixel row pitch.

The test forces Screen.PrimaryScreen's working area to an offset rectangle through its private workarea field, restoring it in a finally block. It opens the gear, force power and signature ability editors and asserts that each one's Bounds equals the area. Since the editors are larger than 500×300, this checks the move and the shrink together.